The tuning core doesn't build because code refers to CancelAction with several different member names (Cancel, Continue, DoNotCancel) and the enum is defined more than once. We want one shared CancelAction used the same way everywhere, so the project compiles and "cancelled" has a single meaning.

Right now this method returns CancelAction.Cancel when device matching ends because the user cancelled, which triggers the revert. It returns CancelAction.Continue once the rest of the handling is done, including setting online axes that are missing from the data back to default. But the CancelAction enum local to TuningCore only has False and True. Other callers use DoNotCancel, so the names don't even agree with each other. I'm removing the local enum and relying on the shared definition, probably reachable through RennoLix.KINGSTAR.ProjectLoader, so this file needs that using. I considered adding alias members, but that would keep two vocabularies alive, so I'm mapping everything to True and False.

The mapping has to keep the meaning. True means the user cancelled, and False means carry on. Continue and DoNotCancel both become False and Cancel becomes True. Nothing gets inverted. That matters here because the caller compares the result against True to decide whether to revert. The same rename goes through the save prompt, the connection-settings downloader, the project loader, the file-open handler and the axis-licence check. Two of those files also need their FENBEVEL namespaces moved to KINGSTAR, and the axis-licence check needs its selection tuple fields renamed. A test should pin that a UserCanceled result gives True and the other endings give False.